The listener register and unregister methods in the diagnostics code set up a local variable only to return a constant true. That adds noise to simple methods. Tidy them so the intent is obvious at a glance, with behaviour unchanged.

In RegisterDiagnosticsListner and UnRegisterDiagnosticsListner, each method declares a local bool returnValue set to true. It then adds the listener to, or removes it from, diagnosticsListners, and returns that local. Nothing ever changes the variable, so it only hides the fact that the method always reports success. This matches the doc comments, which say "registering successful, so true" and "unregistering successful, so true". I'll return true directly and drop the local.

I could instead return the result of the collection's Remove, which would make unregistering report whether the listener was actually present. That would change what callers see, though, and the comment promises true. So I'm keeping the constant. The signatures and the collection calls stay the same, so callers and overrides need no change. A test only needs to confirm that registering and unregistering still return true, and that the listener is added to and removed from diagnosticsListners as before.